When a session expires, the client's automatic relogin can replay stale login details. If the user logs in again with different credentials, relogin still uses the first login call. Concurrent expirations can also interleave the two relogin steps. Relogin should use the latest login and run as one unit.

Today the interceptor records _callGetPublicKey and _callLogin only the first time it sees GetPublicKey and Login2 calls, because each capture is guarded by a null check. Once the session expires, the relogin path fetches the public key, assigns it to WorkspaceClient.PublicKey, and then replays the stored login call. Since _callLogin is never replaced, a later Login2 with different arguments is ignored, and relogin authenticates with whatever the first login used. Also, if several calls hit an expired session at once, each runs the key fetch and login replay without coordination, so one thread's PublicKey assignment can land between another's fetch and login.

I'll drop the null check for Login2 so the most recent login is always the one replayed. GetPublicKey keeps its first-capture behavior, because that call probably carries no user-specific data. I'll wrap the key fetch and login replay in lock(this) so they happen as a pair. A class-level lock object would be cleaner, but lock(this) is enough for now. A test should log in twice with different credentials, force expiry, and check that the second login is the one replayed.